The Pirate Shootout AR game has no automated coverage, and starting a new round after ships have been sunk does not reliably restore them: a sunk ship does not get back under its original holder in the ships rig. Scenes should be able to host the Pirate game and its cannon, and tests should show that firing sinks ships, the last sink ends the game and saves the score, shots are rate-limited, and a new round resets the ships.

In PirateShip's reset path, after StopAllCoroutines, the code assigns ShipOriginalParent from the current transform.parent and then sets transform.parent to transform.parent.transform, which is a no-op. If sinking has moved the ship away from its holder, the reset just records the wrong parent and leaves the ship there. The ship never goes back under its ShipHolder, so the ships animation will no longer carry it in the next round. The fix is to stop overwriting ShipOriginalParent during reset and to restore transform.parent from it. I still need to check that ShipOriginalParent is captured earlier, probably at startup while the ship is still under its holder, and not somewhere that runs after it has been reparented.

To test this, the scene harness needs a Pirate marker game with a Ships animation holding two ShipHolders, each with a collider ship carrying PirateShip. It also needs a Water collider, a Pirate Cannon prefab under the AR camera, and the extra sounds. One test fires a miss into Water and checks that a splash spawns. Two hits should play ship_crash twice, give a gameScore of 2 and set gameComplete. After the marker is lost, the PlayerPrefs key for game "2" should hold 2. A second test checks two back-to-back clicks play "canon" only once. It also checks, after the probable new-round click, that ship1's parent is ShipHolder1 again and ship2 sits at (2, 0, 6).